The card-type discount service methods that set properties or update entities in bulk report the wrong number of affected records. Most of them ignore what the manager returns, and the batch entity update keeps only the last entity's result. One property setter with an array of ids updates everything twice and can fail outright when the ids come in as a general object array. The batch entity update also writes change logs that miss the real difference. Callers need an accurate total of affected rows and logs that show what actually changed.

The service methods for the discount records each open a business transaction, build a CardTypeDiscountManager and loop over ids, codes or entities. In the SetProperty paths (the "设置属性03/04/05", "设置批量属性" and "按编号设置批量属性" branches) the call to manager.SetProperty runs but its return value is dropped. The method's value, which is probably the affected-row count handed back to the caller, never reflects what happened. In the batch UpdateEntity path, value is assigned inside the loop, so only the last entity's count survives.

The "设置属性05" branch has two more faults. When values is not already a string array, it does a direct cast to string[]. That throws for an object[] holding strings, and an object[] is probably what reaches this overload. It then calls manager.SetProperty(ids, parameters) once for the whole set before the per-id loop, and calls it again for each id inside the loop. The update runs twice, and GetUpdateLog inside the loop compares against rows that have already changed, so the logged difference is probably empty. The batch entity update has the same ordering problem: it calls UpdateEntity before GetUpdateLog, so the log is taken after the write.

My fix is to sum the per-call results into value with += in every loop, since each manager call returns its own count. In branch 05 I drop the up-front bulk SetProperty and keep only the per-id loop. That loop already pairs each update with a log taken just before it, which is what the other branches do. I could instead keep the bulk call and drop the loop, but then I would lose the per-id "before" state the log needs, and I would have to compute every log ahead of time. Keeping the loop is simpler and matches its neighbours. For the conversion I use Array.ConvertAll with Convert.ToString, which accepts any element type instead of needing the runtime array to already be a string[]. In the entity batch I move GetUpdateLog ahead of UpdateEntity and accumulate the count.

There are a few edge cases. A null element in values probably becomes an empty string after Convert.ToString, so that id would match nothing and add zero, not throw. The sum assumes value starts at zero in each method. I still need to check the declarations above these blocks, and also whether value is reset between branches. Summing per-id counts is right as long as each SetProperty call only touches its own row. A code-based update could match several rows, and then the total counts all of them, which is still what "affected rows" should mean. Everything still runs inside the existing transaction, so the commit and rollback behaviour stays the same.

Tests should show that updating N existing ids returns N, not 0 or 1, for each of these entry points. Branch 05 should accept an object[] of id strings without a cast error and should update each row only once. For both branch 05 and the batch UpdateEntity path, the written log entry should contain the old-to-new difference, not an empty change list.